The controller that fronts the Zalo OA private-service endpoints no longer builds against the Postgres data-access class. Five calls into ConnectDataPostgree use named arguments whose names the data-layer methods do not have. These are GetInformationOaWithUserId, InsertUpdateOaToken, InsertZaloResultReply, GetMessageWithIdMessageFromDB and InsertWebhookZalo. Because of this the project fails to compile and none of these endpoints can be deployed. The controller calls need to match the methods' current parameter names so the service builds again. Each endpoint's request value and connection string should still reach the data layer as before.

Each of these actions checks the Basic auth header and, for some, a non-blank input field. It then calls a static ConnectDataPostgree method, naming the leading argument (the first two for InsertZaloResultReply) and passing the omni-channel connection string positionally. The names in use are User_Id, infor_message, result_reply and id_message. They are probably the old names of those parameters. The data-layer methods now appear to call them oa_id, information_oa, id_user, message_id and data_zalo. C# rejects a named argument that matches no parameter, so every one of these call sites breaks the build.

The fix is to rename each named argument at the call site to the parameter it targets. I could instead drop the names and pass everything positionally. That hides which value goes where, and a later reorder of parameters would then fail silently rather than at compile time. So I keep the names. There is one constraint. Because the connection string follows positionally, C#'s non-trailing named-argument rule requires each named argument to sit in its declared position. That holds only if these are the leading parameters, which I need to confirm against the method signatures.

Two calls need a closer look than a rename gives them. GetInformationOaWithUserId will receive the request's User_Id under a parameter called oa_id. The input model carries only User_Id, so whether the method treats that value as an OA id or a user id is unclear. I should check the query before assuming the endpoint returns the right row. InsertZaloResultReply already passes infor_message.id_message twice. Under the new name, the second copy lands in id_user. The InsertZaloResultReply_Input model has only id_message, so there is no user id to pass here yet. I will flag this rather than treat it as intended. InsertUpdateOaToken and InsertWebhookZalo pass the whole request object, so their parameter types also need checking against what this controller binds.

Other callers of these ConnectDataPostgree methods elsewhere in the project probably need the same renames. A full build is the first check. Beyond that, a test should call each endpoint with valid credentials and confirm the value reaches the intended parameter. For example, the id_message of GetMessageWithIdMessageFromDB should arrive as message_id, and a webhook body should arrive intact as data_zalo. The response should still come back as query_code 0 with the data-layer result.